When a mail with a very long subject is archived, the subject does not get shortened, so the target path can exceed the length limit and the file cannot be saved properly. The file name should keep the start of the subject but be cut down until the full path fits.

The name-building code runs a loop that lowers subjectLength by 5 while (ArchivPath + "\\" + ret).Length is over 245. But where the SUBJECT variable is filled in, it just uses removePathSeparators(details.Subject) and never applies MaxLength. So each pass probably rebuilds the same long name, and the loop changes nothing. My fix is to cut the subject to MaxLength when MaxLength is above zero. I do it at that replacement point so that other variables in the template stay whole. I also change the loop guard from subjectLength >= 0 to > 0. A limit of 0 would likely be read as "no limit", and the last pass would then bring back the full subject.

The test builds a subject from "A long subject" repeated 25 times, which is far past the limit. It saves the mail into a "long" folder and checks two things: the resulting name is a prefix of the subject, and the folder path plus name is at most 245 characters.